The UI test classes each carry their own private copies of the same small helpers: the panel currently in front, a label's text, setting the last sign-in date, and entering a level's ride. MenuTests2 also sets "signed in today" from the plain UTC date, while the other menu tests date it the way the sign-in itself counts days (server seconds since 1970). Near a day boundary the two can probably disagree, and then a sign-in panel pops up over the exit-dialog test. I want one shared set of these helpers that every test class uses, with a single sign-in dating that matches the game's clock.

MenuTests2 defines Front by finding the UIManager and reading CurrentPanelTransform.name, and Text by reading a UILabel's text from Host.Find. It also has a SignedInToday helper that writes DateTime.UtcNow's year, month and day into Saved.lastSignInTime. MenuTests defines its own Text and a SignedIn(saved, daysAgo) that builds the date differently: it turns DateTimeOffset.UtcNow.ToUnixTimeSeconds() into ticks, adds 1969 years and subtracts the days. PlayTests has the same helpers under other names: Label, a Front() method, and an EnterRide that sets the level and scene name on the ride data, loads MidScene and runs 100 frames.

The copies are more than clutter. MenuTests2's SignedInToday does not match how the sign-in counts days, which the MenuTests comment calls "the sign-in's clock". Building the date from unix seconds plus 1969 years probably does not always give the same calendar day as UtcNow, because leap years fall differently. If the dates differ, the main menu decides today's sign-in is still open and shows it over the menu. BackOnTheMainMenuOpensTheExitDialog depends on no sign-in panel being there, so it can fail depending on the date. The fix is to keep one dating rule, the one that matches the game, rather than two.

So I'm moving these helpers into the static Game class next to Tap, Launch, Saved and Ride. Front becomes a property there, because it is a read of state and MenuTests2 already uses it as one. Text replaces both Text and Label. SignedIn(daysAgo) writes to Game.Saved itself instead of taking the data object as a parameter. EnterRide takes a frame count so callers choose how far to run; today every PlayTests caller passes 100. Game needs a using alias so that Object means UnityEngine.Object, since System is imported as well. In Game, EnterRide loads MidScene through Application.LoadLevel, while the PlayTests copy goes through PlayerLoop.LoadScene. I still need to confirm that both load the scene the same way under the test host.

In MenuTests, the Relaunch lambdas still receive a saved argument, but the sign-in call now writes to Game.Saved. This only works if Game.Saved returns the same object the lambda is given, which is likely because both come from GamePermanentData.GetGameDataObject(). I'll check that before relying on it, because otherwise the date would be written to the wrong object. In the exit-dialog test, SignedInToday becomes SignedIn(0), which is the intended fix. Every other change in MenuTests2 only swaps the call site for the shared helper; the assertions keep their expected strings.

I considered the other direction: keeping SignedInToday's plain UTC date and moving MenuTests onto it. That would drop the match with the game's clock that the sign-in tests depend on, so the MenuTests form is the one to keep. I also considered leaving each class's helpers in place and only fixing MenuTests2's date. That would leave three copies that can drift apart again, as this one already has.

The existing tests are the check. The sign-in tests in MenuTests should still open day 2 or day 1 after SignedIn(1) and show nothing after SignedIn(0). The exit-dialog test must find UIExitGame in front after Back and UIMainMenu after No, with no sign-in panel in the way. PlayTests' rides should reach the same end panels as before once they enter through the shared EnterRide.